The FOD test cases no longer build against the tester-communication and phase-lookup helpers now that those types live under QiDataModel instead of TeldeVio. The TeldeVio.QiTypes import no longer resolves, and the calls to GetExpectedQIphase use argument names such as qIchildofparent and qvalidationInput that the helper's current signatures probably no longer use. These test cases should compile again and still find the same FOD negotiation and turn-off phases, so the TD_5_4_3_3 power-removal timing checks keep their meaning.

Today this test case looks up the FOD negotiation phase by calling GetExpectedQIphase with 0 and 10 passed by position and the FOD_NEeg message type passed as qvalidationInput. It then finds the TurnOffFODPingPhase by passing the negotiation phase's index as qIchildofparent, again with qvalidationInput. The matching test cases are moving to the QiDataModel QI_TesterCommCfg and dropping the TeldeVio.QiTypes import. So I am treating the helper as relocated, with parameter names that probably no longer match, and I am dropping the stale using directive here as well.

I'll pass the arguments by position, the same way the sibling test cases do, rather than guess new parameter names or add a namespace alias for something that no longer exists. The risk is binding. Positional calls depend entirely on parameter order and overloads, and these calls use three shapes: (control, phase, msgtype), (control, phase, 0, 10, msgtype) and (control, phase, index, msgtype). I need to check that the helper has overloads that bind each shape as intended. In particular, the parent index must still restrict the search to children of the negotiation phase, and must not land in something like a details or entry-step parameter. The message type must also not bind to the wrong slot. If no overload fits, the compiler should reject an enum in an int slot, but a silent mis-bind between two int parameters would still compile.

A test should run against a recorded capture and show that the same negotiation phase is found, and that the turn-off phase is still the child of that phase's index. The EPT packet timing result should match the result before this change. The other FOD test cases need the same edits.